Reading a STEP file and writing it back out can produce wrong numbers. Angle conversion from radians to degrees, like other numeric text, follows the machine's regional settings, so commas or odd formatting creep into the output. Building faces in code also needs a simpler way when no X axis is given.

Today the code in Faccia that handles the angle field, CampiAF[3], parses it with Convert.ToDouble using the current culture. It multiplies by 180/π and writes the result back with plain ToString. On a machine whose decimal separator is a comma, "0.5" either parses wrong or throws. The catch then silently leaves the radians in place, and a degree value written with a comma breaks the comma-joined ExtraData string. I want to parse with InvariantCulture and format through GM.DD, which Edge now also uses for VectorL, so every number is written in one invariant style. I am not patching each call site with its own format string. A test should put a cone face in radians under a comma-decimal culture and check that the degree value comes out with a dot.

I am also adding a Faccia constructor without the X axis. It forwards null for asseX_ to the full constructor. This matches the short Edge constructor and suits the new assembly code that builds faces. The full constructor's handling of a null asseX_ still needs a look to confirm it does not try to clone it.